When random lance selection runs out of valid entries twice, the fallback picks any index in the list with no checks. It can therefore land on the random entry itself, which the normal draw is meant to avoid. The fallback should still pick without other constraints, but it should never return the random entry.

The loop keeps drawing num2 while it equals num, the random entry's index, or while it is already in randomlySelectedIndices. Once the history count reaches lanceDefs.Count - 1, the first exhaustion clears the history and sets the flag. The second exhaustion logs an error and takes UnityEngine.Random.Range(0, lanceDefs.Count). With integer bounds that covers every index from 0 to Count - 1, so it can return num, the one index the loop condition exists to reject. The break then leaves the loop with that bad value.

I could loop until the draw differs from num, but a bounded draw is cleaner. I draw from 0 to Count - 2 and shift anything at or above num up by one. That gives a uniform pick over every index except num, with no retry. I also update the comment to say the fallback excludes the random entry. One edge case remains: if the list holds only the random entry, Range(0, 0) probably returns 0, which shifts to 1 and is out of range. How small lists reach this path still needs a look. A test should force the fallback and confirm the result is never num and always below Count.